The sale code expects more from the class holding a sale's card payments than it offers today. Callers use operations for a sale's conference lists, cash and instalment totals, total payment and value recalculation, and read the payment data without saying whether to close the connection. None of this exists, so the project fails to build. It needs to compile again, with the missing pieces clearly marked as unfinished.

Today the class offers only getDadosCartoesVenda(idVenda, fechaConexao), a parameterised query over the sale's card payments ordered by IdLancamento, and fechaConexao is required. The code that uses this class probably calls it with only the sale id, and also calls six operations the class lacks: two that return lists of payments (conferred automatically, or not yet conferred), the cash and instalment amounts, a DataTable with the total paid, and a recalculation taking the card currency, exchange rate and session user. The build breaks because these names do not resolve. Related classes are in the same state and get similar members.

I give fechaConexao a default of true, which probably means the connection closes after the query, so existing callers that pass the flag keep their behaviour. For the six missing operations I do not know the real SQL or business rules. Guessing queries could return plausible but wrong money figures, so each one throws NotImplementedException and fails loudly instead. That needs a using System. A test should check that the project compiles, that getDadosCartoesVenda with one argument gives the same result as passing true, and that each stub throws rather than returning a value. Every call site that reaches a stub still needs a look.